Several saves on the ticket content settings screen misbehave. Saves sent from the popups do not take effect as saves, and a reply can come back with page markup after the JSON. Saving a team's ticket types probably fails when the list of type names is read back. The default ticket state can be deleted even though deleting a state moves its tickets to the default state. Fields linked under a custom field value do not show on tickets. These saves should work, replies should be clean JSON, and the default state should be protected.

Today Page_Load checks the Can_Manage_Settings role, loads the icon list, and then branches on IsPostBack. The not-postback branch serves the read actions such as getCustomFields. The other branch runs the save switch and ends with Response.Clear and Response.Write of the result's JSON. The class derives from NoViewStatePage, and the popups post their forms without view state. Probably that is why IsPostBack is false for those posts, so a save lands in the read branch. A save should be recognised by what it is, and a POST is a save. So I will branch on Request.HttpMethod being something other than "POST" and not on IsPostBack.

The second half of the same problem is what follows the write. Once the JSON is written, the page's normal rendering still runs and appends the markup of the action's popup, which corrupts the reply. I will call Response.End right after the write. Response.End aborts the thread. I still need to check that no surrounding catch in this method or in NoViewStatePage swallows that abort and turns it into an error result.

For the team's ticket types, the select that rebuilds the comma-joined type names filters on a bare teamid while joining htbltickettypes to htbltickettypeteams. If both tables carry a teamid column, SQL Server rejects the column as ambiguous, which would explain the failure. Qualifying it as htbltickettypeteams.teamid states the intended filter and does no harm either way.

In delticketstate, only ids below 5 are refused. The code then looks up a replacement: the state's replacementid if it is above 0, otherwise the first state with isdefault = 1. If the state being deleted is itself the default and has no replacement, its tickets are moved to the state that is about to disappear. So I will also refuse the delete when the state's isdefault is true, with the same CustomException message. Convert.ToBoolean on the scalar covers the bit column. A missing row gives null, which Convert.ToBoolean turns into false, so that path behaves as before.

The larger fix is addfieldtovalue. At present it inserts one htblcustomfieldvaluelinks row per selected field, with fieldid set to the raw custom field id and parentfieldid set to the value's owner field. The comment I am adding says altertypecustomfields links fields through htbltickettypecustomfield rows, so probably the ticket page resolves a link's fieldid as a ticket-type field row. That would explain why these links never show. The change is to take every ticket type that has the owner field in htbltickettypecustomfield. For each of those types and each selected field, I insert a type field with linked = 1, all flags at 0, and orderindex set to that type's current field count plus 1. I take its id from ExecuteInsert and use that id as the link's fieldid. A type without the owner field gets nothing, which is correct, because the value cannot appear on that type. I still need to look at what happens when a selected field is already on a type. Repeating the action would add duplicate rows, and altertypecustomfields may handle that differently. The cache refresh of HDCustomField and TicketType stays as it is.

Tests should check four things. A popup POST gets a bare JSON body and the save actually happens. Saving a team's types returns the joined names. Deleting the default state, and any id below 5, is refused. addfieldtovalue creates one linked type field per qualifying type and selected field with increasing orderindex, plus a link row pointing at each of those new rows.